After winning a fight in a labyrinth room, the switch back to exploring skips the exploring state's entry logic. The room is never marked completed and its doors and terminals do not reopen, so the player can get stuck. The state-machine, combat-mode and camera-clamp calls also take boolean flags whose meaning is easy to misread, which is how this slipped in. Every state change should run its normal entry logic, and callers should not need those flags.

Today the labyrinth code calls `_fsm.SetCurrentState` and `_inlineFsm.SetCurrentState` with `restartIfTheSame: false`. The comments describe that as switching "without events". In `OnCombatFinished` this means the `Exploring` state's OnEnter never runs, and that is where the room would be marked completed and its doors and terminals reopened. The same flag appears on the normal-state switch after opening the scene, on the "ManagingDoorOpened" switch, and in `MoveCameraToCentralRoomAnimationFinished`. `SetCombatMode(notify: true)` and `ClampPositionInsideCameraLimits(..., applyFollowDeltaGap: true)` carry similar flags that every caller sets to the same value.

I could flip each labyrinth flag to whichever value fires events, but the real problem is that a boolean decides whether entry logic runs at all, and it is easy to pass the wrong one. So I am dropping the flags at all these call sites and relying on the plain calls. The Russian boss states pass `restartIfTheSame: true`, so they get the same cleanup. That means checking the new default behaviour for those signatures across the project, since other callers probably still pass the arguments. I will also rewrite the two misleading comments so they describe the calls as they now behave.

Edge cases need a look. The normal state's OnEnter will now run even when a tween callback is about to move to the door state, so it must not fight that transition. The boss sub-states rely on re-entering, for example the melee phase resetting `_attackCount` and moving to FOLLOWING_TARGET, so re-entering the current state still has to restart it. A test should finish a room combat and check that the room is completed and its doors reopen. Another should check that a boss sub-state entered again still restarts.